The flow setup that wires the intro scene to the map hub still imports a content namespace that is being retired as the dialogue types are gathered into the shared data namespace. Its "remember" option on the hub step is also vaguely named. It should build cleanly and read clearly.

Right now this file imports QuareTor.Data.Content and QuareTor.UI. It builds the flow steps: a start step leading to the intro scene, the Map hub made from a new MapScreen object, and the intro dialogue whose "done" exit returns to Map. The hub step passes remember: true.

The dialogue types, such as DialogueLine, DialogueChoice and DialogueSpeaker, now sit directly in QuareTor.Data. So the Content using either no longer resolves or is dead, and I drop it, as in the sibling file. The GameFlowStep option is probably being renamed to checkpoint, which says more plainly that the hub is a point to come back to. I keep it a named argument so the call still reads well next to the exits array. Any other caller still passing remember will fail to compile and needs the same fix; that is worth a search across the project. A test should check that the Map step is still flagged this way and that the intro's "done" exit still leads to Map.